The workshop screen, opened from the main menu's upgrade button, does not come up wired the way the game expects. The compass cannot find it, and its mode toggles and gun toggles do not behave as grouped choices. Players and tests need to switch between hull, sail and wheel modes, pick guns, and start or skip upgrades.

This host method patches each built UI screen by type. It already covers the ratings screen's header widgets and the settings menu's level toggles. UIWorkshop has no case, so it stays as built. Three pieces of wiring are probably missing. The compass looks the workshop up by tag, so the object needs the "Workshop" tag. The mode toggles under modeToggleGroup have no ToggleGroup, which means selecting Hull, Sail or Wheel is not exclusive. The four gun toggles in cannonsUpgrade (normal and premium cannon, normal and premium falconet) are not under the group of their line.

I will add a UIWorkshop case. It sets the tag, gives every Toggle found under the modes component (inactive ones included) the modeButtonsToggleGroup, and reparents each gun toggle to cannonsToggleGroup or falconetsToggleGroup depending on whether its name ends in "Cannon", then assigns that group. I reuse the existing Get helper by field name rather than building new widgets, because these objects already exist and only their links are wrong. SetParent uses false so the toggles keep their local layout. A test should open the workshop and switch modes. It should start hull, sail and wheel upgrades and check the silver and part levels. It should skip one upgrade for gold and see the low-silver dialog, with Host.Failed staying null.